The data-access class for kitchen utensils (Cocina_utensilio_data) is hard to read. Almost every method is cluttered with explicit casts that do nothing: null literals cast to the entity or list type, the backing dictionary cast to its own type, and lists cast to IEnumerable before being passed where an IEnumerable is expected anyway. The noise hides the logic and makes the file tiring to review and maintain. I want the code to read like ordinary hand-written C#, with every lookup, filter and getter behaving exactly as it does today.

The class keeps its records in `datos`, a dictionary keyed by long, and lazily builds `listaDatos` from its values in `fill()`. The getters all follow one pattern. `getByid` declares its result as `(Cocina_utensilio_data)null` and casts `this.datos` to `Dictionary<long, Cocina_utensilio_data>` before calling `TryGetValue`. The helpers that collect ids, update or delete start with a list set to `(List<Cocina_utensilio_data>)null`, then overwrite it. The field getters (`getByPrice`, `getByName`, `getByMin_level`, `getById_companyia` and the others) scan the dictionary and end with `return (Cocina_utensilio_data)null;`. The list-building method passes `FindAll(pred)` and `fill()` to `AddRange` through an explicit `IEnumerable<Cocina_utensilio_data>` cast.

None of these casts change what the compiler does. A null literal converts to any reference type implicitly, and the return type or declared variable type already fixes the target. `List<T>` implements `IEnumerable<T>`, so `AddRange` accepts it with no cast. `Dictionary<,>.ValueCollection` is also an `IEnumerable<T>`, so `ToList<Cocina_utensilio_data>()` binds to the same LINQ extension without the cast. The only cast I need to check before removing is the one on `this.datos` in `getByid`. It does nothing only if the field is declared as `Dictionary<long, Cocina_utensilio_data>`. If it were declared as some wider type, `TryGetValue` might not resolve, or might resolve to a different member. I still need to look at the field declaration, but the other methods call `.Values` and iterate `dato.Value` directly, which suggests it is already the concrete dictionary.

I will only remove casts and keep the statements in place. It is tempting to go further: fold each `= null;` declaration into the conditional assignment on the next line, or replace the getter loops with LINQ `FirstOrDefault`. Those rewrites change the shape of the code, and for the loops they could also change evaluation details such as which match wins when the dictionary is enumerated. Keeping each method's structure identical makes the change easy to verify by reading. The float comparisons in the Traction and Price getters still widen both sides to double. Those are numeric conversions, not reference casts, so they fall outside this cleanup and I am not touching them here.

A few edge cases need a check. `TryGetValue` still assigns `result` through its out parameter, setting it to null when the key is missing, so a missing key still returns null. `fill()` still caches the list on first call, so later mutations of `datos` are still not reflected. I am only making sure I don't change that behaviour. `AddRange` has a single overload, so removing the cast cannot select a different method. `ToList` keeps its explicit type argument, so type inference is not affected.

Nothing else should need to change. All public signatures and return types stay the same, so callers compile without changes. I should still rebuild the whole project, because a compile error is the only realistic way this cleanup can go wrong. The most likely place for one is the `datos` declaration mentioned above.

Tests should pin down the behaviour that stays the same. `getByid` should return null for an unknown key and the stored instance for a known one. `fill()` should return the same list instance on repeated calls. The id collection and list building should respect the predicate, and should return everything when the predicate is null. Each field getter should return null when nothing matches and the matching record when something does. If these pass before and after, the cleanup is behaviour-neutral.